Three faults in the data-access layer need fixing. A method that runs a database operation returns its error-message field instead of the operation's result, so on success callers get an empty or stale message. The holdings listing filtered by input date returns wrong rows for ranges that cross months or years. The comma-separated list of image paths built from `cimagename` joins folder and file name with no separator, so the paths are unusable.

For the first method, the code throws `mcErrormessage` when something fails, but on the normal path it also returns `mcErrormessage`. The caller never sees `result`. The return should give `result`, and the throw on error stays as it is. For the holdings query, the WHERE clause uses `to_char(DINPUTDATE,'MM/dd/yyyy')` and compares that to `to_Date(...)`. That means a string is compared to a date, and Oracle's implicit conversion makes the comparison depend on session format. At best the comparison is textual in MM/dd/yyyy order, which sorts by month before year. I could cast both sides to strings in a sortable format. Using `trunc(DINPUTDATE)` is simpler: it removes the time part, so the comparison becomes a real date comparison and an inclusive end date still matches rows entered later that same day. The firm filter and the ordering by DINPUTDATE, CISIN stay unchanged.

For the image list, `tcFileLocation + dr["cimagename"]` produces things like "folderimage.jpg". I'll insert a backslash between them. If `tcFileLocation` may already end with a backslash, this gives a doubled separator, which Windows usually tolerates. I should check how `tcFileLocation` is built before assuming that case. Tests should cover three things: the first method returning its result value on success; a date range spanning a year boundary, with a row timestamped late on the end date included; and the image list producing folder\name entries with the trailing comma still trimmed.